There is currently no shared place to record which record the user is working on right now. Other parts of the application need to set those identifiers and read them back. Readers must not be able to change the stored state by accident.

ContextDataHelper is a static class. What I can see of it is its helpers for writing the public properties of a source object as tags. It holds no state about the record the user is on, so each caller would have to pass those identifiers around itself. I want one static slot holding the current record's identifiers as a string array. It gets a setter method and a read-only property.

Arrays are mutable, so I clone on the way in and on the way out. Callers then cannot change the stored data by editing the array they passed in or the one they got back. A null input becomes an empty array, and the initial value is also empty, so readers never see null. I'm not adding locking. Callers probably set this from one thread, though that still needs checking. Tests should pin down four things: the initial empty value, null-to-empty, the fact that a read returns a copy, and the fact that changing the input after setting it leaves the stored value alone.